After visiting the challenge tab, the isometric world stays shown when I switch to My Designs, and the editor's shapes camera stays off. Opening one of my designs from there brings up the editor with nothing rendered. Leaving the challenge tab for another home tab should hide the world and turn the editor camera back on, and coming back to the challenge tab should show the world again. The tests should check whether the world is visible, not only whether its root object is active.

Right now the challenge tab turns the world on through ChallengeManager.ConfigureChallengeTab and IsoWorld.ToggleVisibility, and that also turns the editor's shapes camera off. `HomeMenu.LeaveChallengeScreenAndProfile` hides the challenge screen and the profile before another home screen shows, but it never hides the world. So switching from the challenge tab to My Designs leaves `IsoWorld.Instance.visible` true and the editor camera inactive. A design opened from there lands in an editor whose camera is off. The simplest fix is to call `IsoWorld.Instance.ToggleVisibility(false)` at the top of that shared leave path, so every tab change away from the challenge screen hides the world the same way. I will still need to check that hiding an already hidden world does no harm, because this path also runs when the world was never shown.

In this test file, the character test hides and reshows the world before `GoToVideoRoom`, apparently so the world brings out its mission-maker character. Since the world shown at login should already do that, I will drop the extra toggle and rely on the login state. The hero-editor round trip now asserts `IsoWorld.Instance.visible` twice: alongside the challenge root while the challenge screen stands over the editor, and after `FinishButtonPressed` returns to the challenge tab. Checking `isoWorldRoot.activeInHierarchy` only shows that the root object is active, not that the world is actually visible.

Elsewhere, `IsoWorld.isoWorldRoot` has to join the list of scene objects that code shows, because it now starts hidden until the challenge tab shows it. The gallery test should pin down the whole sequence. The challenge tab shows the world with the editor camera off. My Designs hides the world and turns the camera on. Opening my own design there loads its shapes with the camera active and the world hidden.